Callers that make a core call through the async API now have to await it, pull the Error out, check its code and log it each time. The new WebDAV drive store and other callers need one shared helper that does this, so the handling stays uniform and short.

Today this utilities class has SafeAsync, which wraps a plain Task and catches exceptions. Nothing here handles core calls whose failure comes back as an Error in the result rather than as an exception. AsyncApiExtensions.CoreBaseExtensions.CallAsync already turns a core task into an Error, or null. Every caller still has to turn null into NoError, check IsError and log. I add a generic SafeCoreAsync<TResult> next to SafeAsync. It takes the Task<TResult> and an optional message, and returns the ErrorCode so callers can still branch on it. I return the code and do not throw, because the WebDAV store and the view models want to decide for themselves what a failure means.

A null error maps to NoError and is not logged. When no message is given, the log falls back to a default that names the method. I am fairly sure, but still need to check, that CallAsync itself catches core exceptions. A test should cover a null error giving NoError with no log, and a real error code being returned and logged once with the given message.